Character 0's first skill is only a generic strike in the battle tables, so no party heal is available from the start. Because of this, the menu test for healing with a skill has to stay skipped. The battle test also never exercises healing through the party-target choice. I want character 0 to begin with a skill that heals one party member. Both the menu path and the battle path should then be testable, with the battle test checking that HP actually goes up.

Right now every skill row from skill_data_rows3 is a strike of kind 0 except the monster rows 301 and 302. So skill 0 takes the battle test to phase 7, the enemy choice, and the test checks that btl_chr_hp[1] drops below 45. The menu healing test is skipped with a note asking for exactly this: a kind 6 party heal that character 0 starts with. Rather than add a new skill index and change what character 0 learns, I will make row 0 copy the heal row 301. That means kind 6, power 150 as a percent of magic, hit effect 3, and a floor of 10. The cost stays at 2, the value the generated row gives skill 0, so the existing check that 8 SP remains still holds. I will unskip the menu test and update the table comment too.

In the battle test, selecting skill 0 should now land on phase 6, the party choice. Checking HP after the turn is unreliable, because enemies act during Turn and can wipe out the heal. So Turn should return the highest btl_chr_hp[0] it sees while stepping. Before selecting, I set HP to 30 so there is room to heal. The test then pins that the peak is above 30. The "hp[1] < 45" strike check goes away, because this skill no longer strikes.